ValidAcCheck looks up the same unit's vehicle type again for every class table entry it scans. This is wasteful and makes the condition hard to read. It should get the same true/false answers as now, with clearer code that doesn't repeat the lookup.

Today ValidAcCheck loads ValidPlanes if it is empty and returns True if there are still none. It then walks classTableEntries. For each entry whose classInfo_ byte at index 1 equals 6, it compares that entry's unit VehicleType(0) with UnitDataEntries(UnitNr).VehicleType(0). The right-hand side never changes inside the loop. I will read it once into a local before the loop and compare against that. This fits the nearby cleanup that has objective filtering go through ObjectiveOnMap and ObjClassEntry instead of repeating the lookups inline.

I plan to declare the local as Short. I still need to check that VehicleType really holds Shorts, so no narrowing conversion slips in. There is one subtle change. Before, AndAlso meant UnitNr was only indexed once some entry passed the c(1) = 6 test. Now it is indexed as soon as the early returns are passed, so a bad UnitNr fails even when no entry qualifies. I should check that callers always pass a valid index. A test should confirm that matching and non-matching units give the same results as before, including when ValidPlanes is empty.